The paged computer list reports the wrong total. After fetching a page through Computers_GetComputersForList, the method tries to read the total count with a separate command, SELECT @TotalCount. That command runs on its own and has no connection to the procedure's output value, so the total it returns is wrong or fails to convert. The total should be the count the stored procedure produced, so paging and record counts in the list are correct.

Right now the method builds the @TotalCount output parameter inline, inside the array passed to FromStoredProcedure, and never keeps a reference to it. Afterwards it runs uof.PACommand("SELECT @TotalCount") and casts the first result to int. That second command is a new batch. @TotalCount there is not the procedure's output parameter; it is probably an undeclared variable, or at best a NULL. So the cast likely throws or returns nothing useful, and the value the procedure wrote is lost.

The fix is to create the SqlParameter before the call, keep it in a local, pass that same object in the parameter list, and read totalCountParameter.Value after the call. I'm not adding another query because ADO.NET already puts output values onto the parameter object. One catch: SQL Server output parameters are only filled once the result set has been fully read. FromStoredProcedure returns a List, which should fully read the rows before I read Value, but I should check that FromStoredProcedure really reads eagerly. If the procedure never sets the output, Value comes back as DBNull and the (int) cast throws. I may want to guard against that or confirm the procedure always assigns it. A test should call the method against a filter that matches a known number of computers, with a page size smaller than that number. It should check that totalCount equals the full match count and not the page length.